Two problems appear when a background process writes to standard output. If the caller passes no output stream, nothing reads the child's stdout, so a child that writes a lot can stall on a full pipe and never exit. If the caller does pass a stream, reading from stdout can return before all output has been copied into it. Stdout should always be drained, and the caller's stream should be complete by the time the read call returns.

Today `ReadFromStdOut` starts an asynchronous `BeginRead` on stdout with `ReadStdOutBuffer` as the callback, then blocks on `StandardError.ReadToEnd()` and returns. The callback keeps chaining reads, writing to and flushing `outStream` until it takes its `else return` branch, which is probably end of stream. Nothing ties the method's return to that chain finishing, so the caller can use `outStream` while reads are still in flight. In `Start`, the branch without a stdout stream only calls `ReadToEnd` on stderr and never touches stdout. If the child fills the stdout pipe, it blocks on write, and `WaitForExit` can hang.

I'll add a `ManualResetEventSlim` that starts signalled. `ReadFromStdOut` resets it before the first read and waits on it after stderr is drained. The callback sets it on its end-of-stream branch and in both catch blocks, so a failed write or failed follow-up `BeginRead` cannot leave the wait stuck. For the no-stream branch, I'll reuse `ReadFromStdOut(Stream.Null)` rather than write a separate drain loop, so stdout is still emptied and `ErrorText` is filled as before. A test should run a child that writes well over one buffer of stdout with no stdout stream and check that it exits. A second test should check that the supplied stream holds the full output as soon as `ReadFromStdOut` returns.